The SkyrimSE implementation wrappers look up their type info through an unqualified `Main.GameInfo`. That name can bind to the wrong `Main` or become ambiguous inside the SkyrimSE namespaces, which breaks the build. Every wrapper's `TypeInfos` should reliably reach the framework's game info table.

Each wrapper in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` with a fixed id, such as 9656 for the debug-allocator `hkProcessContext` pointer array or 9655 for `hkProcessContext` itself. Each one resolves that id through `Main.GameInfo.GetTypeInstanceInfos`. C# name lookup walks outward through the enclosing namespaces before it reaches `NetScriptFramework`. So if a `Main` is declared in the SkyrimSE namespace or in this implementations namespace, the unqualified reference probably binds to that symbol instead of the framework's `Main`. I should still check which symbol causes the clash.

I'll write `NetScriptFramework.Main.GameInfo` in every wrapper, including the hkProcess, hkpProperty, hkpRigidBody and ProcessIdPair arrays. I prefer this over renaming the conflicting symbol, which could ripple into user code. A file-level alias would work too, but it would have to be repeated in every file anyway, so the inline qualification is simpler. The ids and the comments next to them stay exactly as they are.

One edge case remains: an inner symbol named `NetScriptFramework` would shadow this qualification too, and only `global::` would guard against that. The remaining unshown wrappers need the same edit. A test should confirm that the project compiles and that `TypeInfos` for a few ids, such as 9652 and 9658, still returns the same entries as before.